In FindTP, the ISA05, ISA06 and GS02 values are read from the current record using bare numeric positions (1, 2 and 5). Nobody can tell which envelope element each number means, and a change in record layout would quietly pull the wrong trading partner. The lookup should name the fields it reads and produce exactly the same results as it does today.

FindTP reads the trading partner ID, the ISA05 qualifier and GS02 from the DynamicArray with Field(2), Field(1) and Field(5). It then repeats those same three magic indices when it calls ReadTradingPartnerSQLEx on a SqlToArrayExchange while EdiExchange is in use. The numbers say nothing about meaning, and they appear twice, so the two reads could drift apart. The HipaaRecordCS enumeration probably already names these record slots, so I'll cast its HI_ISA06, HI_ISA05 and HI_GS02 members to int instead of adding new constants. I could reuse the already-assigned fields _tradingPartnerId, _isa05 and _gs02 in the SQL call, but that changes more than a rename needs, so I keep the call reading straight from currentItem.

The key edge case is that the enum values must equal 2, 1 and 5 exactly. Otherwise this lookup silently changes which partner gets matched. That still needs a look in the HipaaRecordCS definition. A test should build a record with distinct values in positions 1, 2 and 5 and check that _tradingPartnerId, _isa05 and _gs02, along with the arguments passed to the exchange reader, come out unchanged.